When the sales entry form (frm売上登録) opens, the window is narrowed to hide the payment and discount panel on the right, but its height is left as designed. That can leave blank space below the footer or cut the footer off. The form should open with a height that wraps the item panel and the footer exactly.

In frm売上登録_Load, ClientSize is set to a width of Panel_アイテム.Right so the payment and discount area on the right is hidden, while the height keeps ClientSize.Height from the designer. Panel_Header and Panel_Footer are then stretched to the new width. The height never follows the layout, so the window can be taller or shorter than the item panel plus the footer. I will compute the height from Panel_アイテム.Bottom, a 5 pixel gap, and Panel_Footer.Height, so it matches the width logic that already takes its value from Panel_アイテム. A fixed number in the designer would be another option, but it breaks whenever the item panel moves.

This only works if Panel_Footer sits 5 pixels below Panel_アイテム and is anchored or docked to follow the bottom edge. I still need to check that, and other files may be changing the footer's position to fit. The Load event may also run before DPI scaling, and that should be looked at. A test should confirm that after Load the footer's bottom matches the client height and the right-hand panel is not visible.